Decrypting a detached .enc file fails when the encrypted file exactly fills one 16 MiB read page. A 16,777,215-byte file encrypted with AES-256-CBC, as the encryption page makes it, produces such a file. Files of this size should decrypt like any other, both on the encryption side and the decryption side. A regression test should cover exactly this boundary so it stays fixed.

The decryption loop in the decryption page allocates its working buffer as exactly buffLength bytes. It fills that buffer from the .enc file and calls decryptFinal on the last chunk. When the ciphertext is exactly one full page, decryptFinal probably needs to write the last block after the page, and the buffer has no room for it. The encryption side has the same shape: tmpBuff is exactly buffLength, but padding a full-page plaintext adds a block. One remedy would be to change how chunks are read. The simpler one is to allocate buffLength + 64 on both sides. 64 bytes covers the largest block the library uses, Kalyna's up to 64 bytes, and leaves the paging logic alone.

The test needs to hit the boundary exactly. I'll create a PFX through AnsweredPfx and generate an encryption key and certificate. Then I'll build a CmsEnveloped with that recipient and AES-256-CBC (OID 2.16.840.1.101.3.4.1.42). I'll encrypt 0xFFFFFF random bytes with encryptFinal in a buffer of 0x1000000 + 16 bytes. The test should assert that the ciphertext length is exactly 0x1000000. Without that check, the test might silently stop exercising the full-page case.

I'll write only those bytes to doc.enc and call DecryptDetachedData with a fresh AnsweredPfx, the parsed envelope and the certificate. The output file must match the original content byte for byte. The temp directory is removed in a finally block so that a failed run leaves nothing behind.